The font section of the settings file duplicates the component section's code line for line, with only the element name differing. Both sections should share one implementation so that a fix to load, save or reset behaviour applies to both. The XML written must stay the same.

ComponentModel2 writes its section through UltraGauge.XMLTools.AddSubNode under a hard-coded private const NodeName of "ComponentSettings". FontModel is an exact copy that writes "FontSettings" instead. Its LoadFromXml and Reset do nothing, because the section stores no values yet. The duplication exists only because the element name is a constant. So I turn the name into a readonly field. A public parameterless constructor keeps "ComponentSettings", which means existing callers of new ComponentModel2() see no change. A protected constructor takes another name, and FontModel derives from the class and passes "FontSettings". I choose inheritance over wrapping a ComponentModel2 inside FontModel. Wrapping would leave three forwarding methods behind, and those are the same boilerplate I want to remove.

FontModel's own methods and its now-unused XML usings come out. The class must not hide the inherited methods, because that would bring the copy back. One thing I still need to check is whether ComponentModel2's LoadFromXml and Reset really do nothing, as FontModel's did. If they do work, font loading would change. Tests should save both models and assert the child element names, "ComponentSettings" and "FontSettings".